Several transfer-object classes carry getter functions that nothing reads any more. One is the care-limit class holding the care state code, start and end month, and limit unitage. The dead accessors clutter the classes and hide which values are actually consumed. They should be removed without changing any behaviour that is still in use.

The care-limit class is built through its constructor, which stores careStateCode, startMonth, endMonth and limitUnitage. It then exposes four getters: GetCareStateCode, GetStartMonth, GetEndMonth and GetLimitUnitage. Nothing in the project appears to call them. The same pattern shows up in HasUntransmission, with GetServiceMonth and GetStyleNo, and in the invoice TO, with the various Get… amount and rate accessors. So I'm treating this as a dead-accessor sweep across those classes. I'm only dropping the getters. The constructor and the setters stay, because they may still be used to populate the objects.

Before removing anything, I still need to search the whole solution for each getter name, including late-bound or reflection-based access and any report or binding code that might look them up by string. That check matters because VB would let such usages compile. If any caller turns up, that getter stays. The private fields remain even though they are now write-only, which may raise analyzer warnings. A clean build of the whole solution is the real test here. Any existing tests that construct these objects should still pass unchanged.